In the tunnel theme-switching code, the local variable that holds the theme being chosen next is called `oldTheme`, but it actually holds the new theme. The misleading name makes the gateway transition logic confusing to read and easy to break. Rename it so the code says what it means. Behaviour must stay exactly as it is.

In TunnelManager, the variable starts as a copy of themeID. With some chance it is replaced by a random pick from the other themes: Range(0, themes.Length-1) excludes its upper bound, and anything at or above themeID is bumped up by one. When it differs from themeID, the exit gateway is generated with the current themeID. Then themeID is assigned from the variable, and the entry gateway uses the updated theme. So the variable is the incoming theme throughout, and "oldTheme" reads as the opposite, especially next to the comment that says the exit gateway uses the old theme.

I'll rename it to newTheme at the declaration, the random pick, the skip-past comparison and increment, the inequality check and the final assignment. I'm not restructuring anything, because the logic is already correct and only the name misleads. The rename is purely local, so nothing else depends on it. A test, if one exists, should show that the themes chosen and the gateway order are unchanged.